If the app is killed after a save but before it quits normally, the next launch can find the save data on disk without the "Initialized" flag and treat it as uninitialized. A freshly reset profile should also store its opened characters and stage songs right away, so the persisted state matches what is in memory.

The save path writes everything through savedata.Save() and only then calls PlayerPrefs.SetInt("Initialized", 1). The existing comment argues this means the flag only appears once the full save is written. If savedata.Save() ends by flushing PlayerPrefs, though, the flag set afterwards stays in memory until the player flushes again, usually at quit. A crash in between leaves the data written but the flag missing. Probably the safer order is to set the flag first so the same flush writes both. I'll replace the comment so it explains this order. I still need to check that savedata.Save() really flushes, because the new order depends on it.

The reset path builds fresh lists and calls AddFirstStageSong(), but it never refreshes the derived opened-character and opened-stage-song values. After that I'll call UpdateOpenedCharacterKey() and UpdateOpenedStageSongKey(). The test host must now act like the player and flush PlayerPrefs at quit, and any test that relaunches must flush first. A test should show that the flag and the data survive a relaunch together, and that a reset profile already has its first stage song marked as opened.